Across the costing modules, many boolean values are written as `condition ? true : false`, or as `condition ? false : true` where the negation is meant. This noise makes simple enable, visibility and state checks harder to read and review. I want these written as plain boolean expressions, with negation where it is intended, without changing any behaviour. That includes the period-selection loop, the posting check and the plan-variant enablement.

In this file, the period lookup seeds `found` from `i != mPeriods.Count` and recomputes it after each step from `found && i != mPeriods.Count`. The posting check narrows `handled` with `!mBo.Allocated`, and `AreaTypeChanged` enables `VComboBoxPlanVariant` only when the selected area type is `CostingAreaTypeEnum.Plan`. Each of these wraps an expression that is already bool in a `? true : false`, which is just the identity. Dropping the wrapper keeps the value exactly. The conditional operator binds more loosely than `==`, `!=`, `&&` and `||`, so the whole left side was always the condition, and removing the operator changes no grouping. Where the branches are inverted, as in the sibling session state and helpers, I use `!` or `!=` rather than reordering the logic.

I am tempted to simplify the loop further, since `found &&` is probably redundant there, or to restructure the posting check. I keep to a one-for-one rewrite so the loop's stop condition stays the same. Existing tests should still pass. Any new test should check that the plan-variant combo is enabled only for the Plan area type, and that posting is allowed only for a saved session that is not yet allocated.